In the GDT import configuration on Mac, the "remove files" checkbox is wired backwards. Ticking it currently keeps imported files after reading, and unticking it deletes them. Checking the box should delete the file after import, and unchecking it should keep it, so the setting does what its label says.

The KeepFileAfterRead property maps straight onto cb_general_removeFiles. The getter returns true when the checkbox state is On, and the setter turns the box On when the value is true. The doc comment even says checked means true. The property asks about keeping files, but the checkbox is about removing them, so the two have opposite meanings. Reading it directly reverses the user's choice in both directions.

I could rename the property to something like a remove flag. But callers and the stored configuration probably rely on KeepFileAfterRead, so I keep the name and invert the mapping inside the property. The getter becomes "state is not On". The setter puts Off for true and On for false. I also update the doc comment. Because I use "not On" rather than "is Off", a mixed state counts as keep, which is the less destructive reading.

A test should set KeepFileAfterRead true and check the box is Off, set it false and check On, and round-trip both values. Existing saved settings may have been stored under the old mapping, and that still needs a look.